Asking a component template for its dynamic template should fail clearly when its includes form a loop, for example when it includes a building block that includes itself. Today this case is not covered, so a looping template may fail obscurely or not at all.

The existing test covers two nearby cases. A component template that mixes script languages throws MixedLanguagesException from DynamicTemplate. The self-including building block tcm:1-410-2048 throws a KernelException mentioning "includes itself" when loaded with LoadFlags.Expanded. What is not pinned down is a component template, tcm:1-411-32, that loads fine expanded but whose includes probably lead into such a loop. Building its DynamicTemplate follows the includes, so without a guard it likely recurses without end or surfaces some unrelated error. I want it to throw InvalidIncludeException, in line with how MixedLanguagesException reports the mixed-language case at the same point.

The test data probably needs a new item tcm:1-411-32 whose include chain reaches a loop. The code that resolves includes for DynamicTemplate still needs a look, to find where the chain is walked and where a repeated item can be spotted. The test should load that template expanded and assert the exception on DynamicTemplate, next to the existing loop assertions.